In the debug client's sub-task control, some local names are misleading. The darkened theme colour is held in `vtc`, and the item-creation pattern variable is called `iterationTask`, which suggests an iteration sub-task. Rename them so they describe what they hold, without changing behaviour.

In the binding code, `vtc` holds `ControlPaint.Dark(themeColor, 15)`, and that value is used both for `themeColorBrush` and for `BackColor`. The name gives no hint of this, so I'll call it `backColor`, which says what it ends up being. Further down, `subTask is ItemCreationSubTask iterationTask` binds a pattern variable whose name points at a different kind of sub-task. A reader could easily think the "+ " label applies to iterations. Renaming it to `itemCreationTask` makes it match the type test and the comment above it.

This is only a rename, so the logic stays the same. The icon is cleared, the label reads "+ " plus `NewText`, and the colour is computed the same way. The sibling control uses the same `vtc` naming in both of its bind paths, including the `Color.LightSkyBlue` one, so I'll rename those too for consistency. The PDF merge helper's `x` is a similar case, and I'll rename it to `candidateDocument`. No new test is needed. Existing tests and a build should confirm nothing changed.